The shared check for disabled triangle or bonus ship types is getting an extra option for other callers. The path that adds a new foreground object must keep behaving exactly as it does now. Below mark 5, and unless disabled types are ignored, it has to reject a disabled type with the DisabledShipType reason.

Right now, when IgnoreDisabled is off and the ship's Immutable.ShipLevel is below 5, this code asks DatabaseContent.IsTriangleOrBonusShipTypeDisabled about the ship type and its IsMercenaryShip flag. If the type is disabled, it sets FailureReason to AddFGObjectFailureReason.DisabledShipType and returns null. That method is probably gaining a third boolean parameter, so this call has to supply it. I pass false explicitly rather than rely on a default value. That way every caller states its intent, and nothing changes meaning quietly. I still need to read the method to confirm that false really gives the old result here.

Nothing else in this branch changes. Ships at level 5 or above still skip the check, and IgnoreDisabled still bypasses it. A test should pin down three things. Adding a disabled triangle or bonus type below level 5 still fails with DisabledShipType. Mercenary and non-mercenary ships give the same answers as before. With IgnoreDisabled set, the ship is still created. The other callers of the method also need a look so each one passes the right value.